The test helper that launches the player program can only start it once, in a fresh folder that is deleted afterwards, always at the default scene. Tests cannot check what survives a restart on the same device, such as saved login or settings, and they cannot start the program at a chosen scene. Tests need to run the program several times in one working folder and to pick the starting scene. The guest path from the title screen to home also needs to pause after touching start.

Right now `Run` makes a working folder under the test bin's runs directory with a new GUID. It starts `dotnet exec Player.dll` there, writes each command and then "quit" to stdin, and waits up to 180000 ms before it kills the process. Then it deletes the folder inside the `using` block and returns the captured output. Because creating and deleting the folder sit in the same call as one process launch, nothing can persist between launches. There is also no way to pass an argument such as a scene name.

I will split the method in two. A private `Once(dir, scene, commands)` starts one process in a given folder and appends the scene to the exec arguments. A public `Runs(scene, params string[][] runs)` creates the folder, runs each command list in turn through `Array.ConvertAll`, deletes the folder only after all runs finish, and returns one output per run. `Run` and a new `RunScene` become thin wrappers that take the first output. When the scene is null, string concatenation adds nothing but a trailing space, so the arguments the player receives should match today's single run. I could have added an optional dir parameter to `Run` instead, but then each caller would have to manage cleanup itself. One gap remains: a throw during a run would skip the delete.

In `ToHome`, `TouchToStart` needs a "wait 5" before `Create`, probably because the title screen has not settled yet. Tests that type out this path by hand, like the title tests, need the same wait. Tests should show that state written in one run is visible in the next, and that a scene argument really starts the program in that scene.